The sensor classes talk to the bridge board through one shared protocol, but each class uses its own names for the same ideas: which interface is active, single versus burst versus chunked writes, whether the board should answer, and the "no chip select" case. This class still uses names such as `CS`, `Single`, `Burst`, `Packet`, `Yes`/`No` and `NoCSSelected`. Those no longer match the shared protocol enums the other sensor classes are moving to. This class should use that one vocabulary too, so the project builds against a single definition. The frames sent to the board must stay exactly the same.

Every read and write in this class branches on `SelectedSensorInterface`. The chip-select branch passes `ChipSelect`. The other branch passes `ESensorInterfaceCS.NoCSSelected` and `DeviceAddress`. Calls are tagged `EWriteMode.Single` or `Burst`. `BurstContinuousWrite` switches to `Packet` for the full-size chunks it sends ahead of the final one. Each call also carries `EWriteRespone.Yes` or `No`. The public signatures of `Write` and `BurstContinuousWrite` use those members as defaults.

The problem is naming, not behaviour. The shared enums are converging on `ESensorInterface.SPI`/`I2C`, `EWriteMode.NormalMode`/`BurstMode`/`BurstContinuous`, `EWriteRespone.WriteRead`/`WriteOnly` and `ESensorInterfaceCS.I2C`/`SPIChipSelectSensor`. The other sensor classes are moving to these too, and this file will not compile against them as written. The mapping I plan to use:
- the chip-select interface is SPI, so `CS` becomes `SPI`
- "no chip select" means I2C, so `NoCSSelected` becomes `ESensorInterfaceCS.I2C`
- `Single` becomes `NormalMode`, and `Burst` becomes `BurstMode`
- the per-chunk `Packet` mode becomes `BurstContinuous`, the mode that method is named after
- `Yes` becomes `WriteRead`, and `No` becomes `WriteOnly`

I considered keeping the old members as aliases with the same values, or adding a small translation layer inside this class. Aliases would leave two names for every value, and the classes that have already moved would keep drifting from this one. A translation layer only hides the mismatch. The cleaner fix is to use the shared names directly, as the other sensor classes are already doing.

The real risk is the wire format, because these enum values are serialized into the command bytes. I need to confirm that each new member has the same underlying value as the old one it replaces, especially `Packet` versus `BurstContinuous` and `NoCSSelected` versus `ESensorInterfaceCS.I2C`. If any value differs, the rename silently changes what the board receives. I also want to check that `ESensorInterface.SPI` really is the value the rest of the code sets when chip select is in use. Otherwise the SPI branches would stop being taken.

Everything else must stay as it is:
- the extra dummy byte on SPI reads in `ReadBytes` and `ReadDMARegisters`
- the `(byte)(_memoryMapSize + 1)` cast in `ReadImage`, which still wraps to 0 when the map size is 255
- the chunking in `BurstContinuousWrite`, including the last write of zero length for an empty array
- the sleeps and joins between commands
- the forced `EONOFF.OFF` on the first SPI burst write

Callers that pass the write-response or write-mode arguments by name will need the new member names. Any such call sites still need a look.

Tests should compare the command frames from each public method before and after the rename, on both the SPI and I2C paths. That means single write, burst write, write-delay-read, image write and read, register reads, DMA reads and writes, and a `BurstContinuousWrite` large enough to produce several chunks plus the final one. The frames should match byte for byte. The default-argument overloads of `Write` and `BurstContinuousWrite` should also be checked, to confirm they still ask the board for a response.